Several configurator data classes filter VFC_ComponentsForSeriesLegacy using column identifiers that no longer match the model's Column enumeration. These include SeriesName, ActuatorShort, PhotoKey, ControllerTypeKey, Safety, Control, Serie and SeriesIncludingController. VfcConstData is one of them: its controller and actuator name lookups still refer to the old columns. Those lookups should filter on the series and actuator columns as the model now names them. Otherwise the legacy component query does not match the model, and the controller and actuator rows in the options table cannot be filled correctly.

In VfcConstData, two properties resolve component names the same way. First they work out a driveKey: when it is "None", they use an empty string for LVC series and a single space for all others. They then call Zalnero.GetLegacy_VFC_ComponentsForSeries with an AndCondition of two EqualConditions, one on SeriesName against _newOrdercode.Serie and one on ActuatorShort against driveKey. The result is used only when exactly one row comes back. The existing comment notes that zero or several matches give an empty name, which suppresses the controller rows.

The cause is that the legacy model's column identifiers have been renamed. The same lookup in VflConstData and EnConstLabData now filters on Column.Series and Column.Actuator. The fix is therefore a pure rename of the two column references in both properties. I keep the driveKey logic, the data.Count = 1 check and the translation calls exactly as they are, so the existing behaviour of "exactly one row or empty" stays intact. Adding fallbacks or choosing FirstOrDefault here would change what shows up in the options table, so I avoid both. I assume Column.Actuator is the column that holds the short drive key that ActuatorShort held before; that still needs checking against the model's mapping.

A test should pin down three cases for a known series and drive key: one matching row gives the translated controller and actuator names, no matching rows give an empty string, and duplicate matching rows also give an empty string. It should also check that an LVC series with "None" matches on an empty actuator value.